The feedback form uses the sentinel name `UserProblem.ProblemNothing` for "no problem chosen". The name misreads as a problem about nothing. It should be renamed to `NotSelected`, so that the meaning is clear where the enum is used and where feedback values are sent.

The view model builds `UserProblems` from every member of the `UserProblem` enum except `ProblemNothing`. That value is kept out because it is what gets sent when no problem applies. `GetUserProblem` returns `ProblemNothing` when the rating is not bad or nothing is selected. Otherwise it returns `SelectedUserProblem.Value`. The logic is fine; the name is the problem. "ProblemNothing" reads like a real problem category, while its actual role is "the user did not pick anything". `NotSelected` says that directly.

I am renaming the member, not adding a second alias member. An alias would either show up as an extra choice from `EnumOperations.GetMembers` or need another exclusion. The exclusion and the fallback both switch to `NotSelected`, and the comments that mention the old name change with them. The enum declaration is in another file and needs the rename. Its underlying numeric value should probably stay the same if it is serialized or sent. Any other references, such as resources, converters or telemetry mappings, still need a look. Tests should check that `NotSelected` is absent from `UserProblems`, and that a good rating or a missing selection yields `NotSelected`.